When the treasure-chests event has a start date in the future, the map mishandles it. The event should wait in a countdown without opening its popup. Once the start date has passed and the avatar reaches its next level, the chests should activate from that point forward. Separately, a brand-new player with no chests event should not have chests activated on their first win.

Today the web service builds TreasureChests with state NEW when the start date has passed and TIME_LEFT otherwise. PlayerAvatar, however, activates chests when the state is INACTIVE, or when it is COUNTDOWN and startDate is at or before now. A future event therefore never enters the COUNTDOWN branch the avatar checks. INACTIVE, which should mean "no event", triggers activation instead. That is probably why the existing test sees a new player's first win land on ACTIVE. I'll have both web-service loaders use COUNTDOWN for a future start, and switch the avatar's first condition from INACTIVE to NEW. An event that is already running then activates, one whose start has passed activates once the avatar moves, and a player with no event keeps INACTIVE. The alternative is to keep TIME_LEFT and add it to the avatar check, but that leaves INACTIVE still activating chests.

The existing new-player test must then expect INACTIVE and only the questionPopup open. I'll add a test that copies sample-arena and rewrites its chest StartDate from $NOW-10$ to $NOW+60$. On the map it should assert COUNTDOWN and no treasureChestsPopup. It then backdates startDate, records a win on level 61, and reloads SceneMap with the moving-player animation. It waits until the popup opens and asserts ACTIVE with chests on levels 63, 64 and 65, plus no event exceptions.